When a signature is captured more than once, the image previously shown in the signature picture box is replaced but never released. Its GDI handle and memory leak, and an image loaded from a file keeps that file locked. Swapping or clearing the shown signature should release the old image so repeated captures do not build up resources or file locks.

The capture-completed handler sets Parent.SignaturePictureBox.Image in three places. It loads a new image with Image.FromFile when the capture file exists. It sets the image to null when the file is missing, and again when eventArguments.Success is false. None of these paths disposes the image that was there before. As the existing comment says, Image.FromFile holds the file locked for as long as the image is held, so an image that is dropped but not disposed keeps the lock until it is finalized. I want each assignment to dispose the current image first, using a null-conditional Dispose because the box may be empty on the first capture.

A PictureBox does not dispose an image when it is replaced, so this has to be done explicitly. Other places that set SignaturePictureBox.Image, such as the text-drawing routine, get the same fix, along with the font and brush disposal there. A test should run several captures in a row and check that the earlier images are disposed. It should also check that a capture file can be overwritten or deleted after its image is replaced.